After the remote policy loads, the app should also fetch a second remote text from its own URL. That text holds key=value pairs. The value for the "e3" key should end up on the LoadXmlImage component, so content can be changed remotely without shipping a new build.

Right now the test's Fetch helper calls LoadAdsApp with only the policy URL, so the app has no way to reach a second endpoint. I want LoadAdsApp to take an extra URL as well, and Fetch will pass server.url + "end". Passing the address in, rather than deriving it from the policy address, keeps the test server in control of both endpoints. I probably also need to change LoadAdsApp and the component that uses the URL, so it fetches the text, parses the pipe-separated key=value pairs, and writes the e3 value into LoadXmlImage.a.

The test should confirm that the second fetch happens after the policy is handled. It runs in the "privacy=off|policy=off|case=3" scenario, where caseToUse still ends up 1. I set the "end" text after the policy has loaded, wait a few frames, and then expect "H3". The values are deliberately different from their keys, so this also checks that the value rather than the key is what gets written. The test uses GetComponent, so LoadXmlImage must sit on the same object as LoadRemotePolicy.